The NORSAREX pipe and online-action code is moving onto the shared SELDALOR pipe base library. This action executor no longer compiles against the new CIP message type. Its error log for a failed CIP send still has to report the failure's result code, so failed sends stay diagnosable.

Today the executor builds a CIP request and checks isSendSucceed. On failure it logs GeneralStatus and msg.Result, along with the service, class, instance and attribute codes. Elsewhere in the migration, PipeServer now also implements SELDALOR.PipeBase.IPipeServer. The comms exceptions come from SELDALOR.CCWCommsExceptions, and the ConnectionStatus members are renamed. The message type this file uses probably comes from the new PipeBase too. That type seems to expose the HRESULT through GetHResult() rather than a Result property, so the old access breaks.

The plan is to import SELDALOR.PipeBase here and read the code through GetHResult(). I keep the format string with "Result: 0x{1:X8}" as it is, so the log text does not change for anyone grepping logs. I still need to check that GetHResult() returns an integral type, because X8 needs one. A test should make a send fail and assert the logged line carries the same hex result value as before.